Two problems in the fiscal document reader. First, the paged reads of incoming and outgoing DFe tables sort only by the entry or exit date. Documents that share a date can come back in a different order on each 1000-row page, so some are skipped and others are read twice. The order needs to be stable across pages. Second, the user-name lookup builds the employee table name by appending "pcempr" to the configured prefix. This ignores the "tabela" placeholder that the other queries honour. When a prefix uses that placeholder, the lookup hits the wrong table.

funcGetDFeTableInAsync and funcGetDFeTableOutAsync both walk the result set in pages. They call funcGetSqlPage with a page size of 1000 and varStartPosit as the row offset. The order clause is only "dtent ASC" or "dtsaida ASC". The existing comment in the incoming method already admits that rows sharing a date may come back in a different order from one page to the next. On many databases an offset-based page over a non-unique sort key is not deterministic. Rows near a page boundary that share a timestamp can shift between queries, which drops some documents and duplicates others.

The fix is to add a tie-breaker. chavenfe is the obvious one: both templates already filter to rows where chavenfe is non-empty and not null, except on the single-document path, which skips this filter. It is probably unique per document, so "date ASC, chavenfe ASC" gives a total order. Sorting by a surrogate id would also work, but chavenfe is already in the query, and the key is what a document is identified by. I keep the date as the primary sort so the pointer logic built on dates behaves as before. The comment in the incoming method should be rewritten to say the key now fixes the order, rather than warning about instability. If chavenfe turns out not to be unique, duplicate keys on the same date would still be ambiguous. That is worth a look, but it is far narrower than today.

funcGetUserNameAsync uses TableSufixName + "pcempr". The comment says the "tabela" token used by the other queries is not replaced. That means a prefix written with the placeholder yields a name like "...tabelapcempr" instead of the real table. I want it to behave like the other queries: replace "tabela" case-insensitively with "pcempr" using Regex.Replace. If nothing changed, the prefix has no placeholder, so I fall back to the old concatenation and existing configurations keep working. I compare with clsFunction.IsEqual to match the project's helpers. I need to check that System.Text.RegularExpressions is already imported in the file. The int pUserId still goes in unquoted, and the comment is updated to match.

No other code has to change. funcGetSqlPage receives the order string as-is, so the extra column should flow through. It still needs a look to confirm it doesn't parse or prefix the order clause in a way that breaks with a comma.

Tests should cover three things. Paging over more than 1000 rows, with many rows sharing one dtent or dtsaida value, should return every chavenfe exactly once. A TableSufixName containing "tabela" (in any case) should resolve to the pcempr table. A prefix without the placeholder should still produce prefix + "pcempr".